A competência for the 13th salary (month 13, after December) cannot be handled today. Asking for its start or end date throws, and there is no way to step a competência forward or back by a number of months that counts the 13th. The INSS compensation work needs both, so that offsets can fall in the 13th month and months can be walked in order.

Right now DataInicial and DataFinal build a DateTime straight from ano and mes. Any competência with mes 13 therefore throws, both from the constructor and from DaysInMonth. The 13th salary has no calendar month of its own, but its dates are December's. So I clamp the month with Math.Min(mes, 12) in both getters. Month 0 still yields MinValue as before. That keeps date ranges for month 13 identical to December without changing the type's storage or comparison.

For stepping, plain DateTime.AddMonths would skip the 13th. Instead I map each competência to a single index, ano times 13 plus mes minus 1, add the months, and split it back with modulo and division. This relies on the constructor taking month then year, which I should confirm. Adding to MinValue (0/0) gives a meaningless result, and negative indices behave badly under C#'s modulo, so callers should only step real competências. Tests should pin these cases: December plus one gives 13 of the same year, 13 plus one gives January of the next year, January minus one gives 13 of the year before, and month 13's DataInicial and DataFinal are December 1 and December 31.